On a mobile platform, the scenes built around Player (this one, camping and farming) show a mobile HUD that is only an empty object: no joysticks and no buttons. Touch players cannot move, turn, interact, run, look behind or pause. These scenes need a working on-screen HUD, including pause, resume and quit.

Right now `manager.mobileHud` is just `Build.Obj("MobileHud", null, false)`, an inactive, empty object. When the scene code shows it on mobile, there is nothing on it. The boss fight had its own builder that made the two joysticks feeding the "Strafe"/"Forward" and "Turn X"/"Turn Y" axes, plus labelled buttons. I'm generalising that into a shared set of helpers and adding a Player overload that wires interact, run and look to `player`. When a pause action is passed, it also wires the pause button and puts resume and quit on the pause screen.

This scene should call that overload with `manager.PauseGame`, `manager.pauseScreen`, `manager.UnpauseGame` and `manager.QuitLevel`. The call has to come after the pause screen is built, because the resume and quit buttons are parented to its transform. Camping, farming, the school and the discussion area move to the same helpers.

A test should check that the HUD under `manager.mobileHud` has both joysticks and the interact, run, look and pause buttons. It should also check that ResumeButton and QuitButton sit under PauseScreen and call the manager's methods.